Setting the Center property on the remoting wrapper to null crashes instead of clearing the value. The same problem affects other wrapper setters that take a point, colour or other wrapped object. Assigning null should pass null through to the underlying implementation, so callers can clear these properties without a NullReferenceException.

The Center setter marshals to the owning thread when InvokeRequired is true. It then casts value through object to RPoint3 and reads .Implementation to assign Impl.Center. For a null value the cast succeeds and yields null, so reading .Implementation throws NullReferenceException. That makes it impossible to clear Center through the wrapper. The getter already handles null, returning null when Impl.Center is null, so the two sides do not match. My fix is to test value for null first and assign null directly. Otherwise the setter keeps doing the cast-and-unwrap it does now.

I am keeping the RPoint3-only contract, so a foreign IPoint3 still throws InvalidCastException on the cast. The same pattern appears in sibling wrappers such as Normal, Pos, Col, Ka/Kd/Ks, Inst, Mesh, FaceBary, Pval and P4val, so they need the same guard. A test should set Center to null and check that Impl.Center becomes null. It should also check that a real RPoint3 still sets the underlying point, and that null works when called from a non-owning thread.